The report entries in this context-menu class cannot be used in the default (non-OTHER_DOMAIN_VERSION) build. Their callbacks generate reports inline through a report service and rely on point, target-offset and quality-control types that belong to the other domain build. The default build should still offer the same entries: surfaces, time-series points, TPS setups, foresight applications, measurements, sets of angles, traverse applications and transformation sets. Each entry should keep its key and its argument checks. This lets one source file serve both product variants, and the other-domain build should behave exactly as it does today.

Each method here starts with a guard that rejects bad arguments. The time-series method is the exception: its comment says it has no null check on the document context. Each method then calls CreateReportMenuItem with a key such as "Reports.Surfaces" and a (dc, description) lambda. That lambda calls service.GenerateReport, often several times. For surfaces, technical points take precedence over material surfaces. Foresight applications also report their target offset parts. Measurements are materialised once, and the effective measurements of single-distance measurements go into one report. Sets of angles also report each application's TargetPoints. Traverse applications report the non-null quality-control parts' Properties. Transformation sets also report their CoordinateSystemPairings.

All of that depends on the report service and on domain types such as ITechnicalPoint and ITPSTargetOffsetPart, which probably only exist under OTHER_DOMAIN_VERSION. A sibling class already handles the same split. It keeps its inline ContextMenuItemViewModel construction, with AdcCommands.RunReport and a ReportCatalog description, inside #if OTHER_DOMAIN_VERSION. In the #else branch it delegates to a ContextMenuItemFactory.New…ReportMenuItem(context, report, items) call. The dictionary of context-menu factories elsewhere also drops the other-domain types under the same symbol. So this file should follow that convention.

I'll put the conditional inside the lambda argument, not around whole methods. That way the guard clauses, the CreateReportMenuItem call and the key strings stay shared and cannot drift apart. The other-domain body stays untouched, so that build keeps its exact behaviour. A runtime flag is not an option, because the missing types would not compile. Wrapping whole methods would duplicate the argument checks. In the default branch each lambda becomes a single expression: ContextMenuItemFactory.NewSurfaceReportMenuItem, NewTimeSeriesPointReportMenuItem, NewTPSInstrumentSetupReportMenuItem, NewTPSMeasureForesightApplicationReportMenuItem, NewTPSMeasurementsReportMenuItem, NewTPSSetsOfAnglesApplicationReportMenuItem, NewTPSTraverseApplicationReportMenuItem and NewTransformationSetReportMenuItem. Each takes dc, description and the method's collection.

The split is purely textual, so each branch must close the call itself. The block branch ends with "});" and the expression branch ends with "));". The surfaces branch passes features, and I need to confirm that name matches that method's parameter. I keep the misspelled "Reports.TPSMeasureForesightApplicaton" key, since changing it would break lookups. The missing document-context check in the time-series method stays as it is. There is one behavioural point to check. In the default build, the points-take-precedence rule, the single materialisation of measurements and the secondary reports now depend entirely on what the factory methods do. I need to look at whether they reproduce those reports or deliberately build a single menu item.

Other pieces must line up as well. The factory methods need to exist with these (document context, description, collection) signatures. In the default build, the delegate CreateReportMenuItem accepts probably has to return a menu item, which is how the sibling class uses it. In the other-domain build it takes a statement body. The service field, and any using directives for the other-domain namespaces, may need the same conditional so the default build stays free of unused references.

Testing should build both configurations. In the default configuration, each method should produce an item under its original key whose callback returns the factory's item for the same collection. Null or empty inputs should still hit the existing guards. In the other-domain configuration, the existing GenerateReport sequences should be unchanged. For example, a surface selection that contains one technical point should report only points, and a measurement set should yield the single combined effective-measurement report.